The battle result tests click the Skip button straight after the training result loads. Once the host hides the touch-screen and skip panels at setup, Skip is not yet visible at that moment, so the tests fail. The tests should wait for Skip to appear before tapping it, as a player would.

Right now the class-up and new-card tests call TrainingResult and then Click(Skip) at once. That only works while the host leaves Panel_Skip showing from the start. I'm changing the host so it hides Panel_TouchScreen and Panel_Skip along with memberPowerupPopup. The first new member-growth test needs that, because it waits for Panel_TouchScreen to show up as the sign that the tap screen is ready once the rows have finished. After this host change, Skip only appears once the result screen turns it on. An immediate click would then land on a hidden object, or the test would assert on a state the screen never reaches.

I'll add a small ClickShown helper to the base test class. It calls Until(() => Shown(path), path) and then Click(path). A fixed frame wait would be the other option, but it is brittle. Until already has a frame limit and reports "never: " with the path if Skip never appears. I'll use the helper in both tests. They still have to assert the same EXP label, bar value and card reward after skipping.